Clearing the panic-button pairing still sends the app's button ids to the server, so the server keeps the button paired. Also, when the server is down or answers with a failure, the app treats the call as done: it saves the cleared or new id and shows a pairing notification. Unpairing should tell the server there are no buttons. A failed call should leave the saved pairing as it was and show no notification.

Right now this method always passes `_panicButtonState.AllButtonIds` to `_rServer.PairAsync`, even when `buttonId` is null, which is the unpair path. So unpairing re-sends the current ids, and the server record never empties. The result check is `ar != null`. A response that arrives but reports failure still runs `SavePairedButtonId` and `FireNotification`. The local state then says unpaired, or paired to the new id, while the server disagrees.

I'll send an empty collection when `buttonId` is null. I'll gate the save and the notification on `ar?.Success == true`, which treats both a null response and an unsuccessful one as a failed call. Splitting this into a second method isn't worth it, since the only difference is the id list. Tests should check two things. After `ClearButtonPairingAsync`, the server's stored `PanicButtonIdentifiers` is empty. And with the remote server down while the network is up, clearing leaves the saved button as "B1" and fires no notifications.